The WCDMA scanned-best descriptors, and other information-element classes such as TdscdmaPdcpCompressAlgorithm, are closed sealed classes. Their definitions cannot be extended from a separate source file. Each file also carries unused using directives. The goal is for these classes to accept members from additional files without editing the hand-written ones, and to strip the dead imports so the headers stay tidy.

Right now WcdmaScannedBestAggregatedToPeakEcDifferenceDescriptor is declared public sealed, inheriting ConcreteInformationElementDescriptor<double>, in a single non-partial declaration. Any member meant to live in a companion file would have nowhere to go. The same pattern holds for the sibling descriptors (BestCellName, BestCellType, BestAggregatedEcIo, BestDelaySpread, BestAggregatedEbIo, AggregatedToPeakEcDifference, BestAggregatedEc) and for TdscdmaPdcpCompressAlgorithm. The simplest fix is to add the partial modifier and leave everything else alone. Sealed, the base class, the attributes and the singleton OneAndOnlyInstance all stay as they are, so existing behaviour and reflection over the attributes don't change.

While I'm touching the headers, I'm dropping the usings for NORRIRA.DataModel.WaveForm and NORRIRA.Refinement.Utility.Expression, which these descriptors probably don't reference. A build is the real check that nothing still needs those namespaces. Every part of a partial class must agree on accessibility, but sealed need appear on only one part and any part may repeat it, so a companion file has to stay consistent with that. Tests should confirm the build still succeeds and the singleton and attribute metadata resolve the same way.